The designer initialization code for the advanced security user panels is full of redundant casts. Properties like SetPrecision, CycleTimeText, CycleTimeUnit, CycleTimeCheck, CycleTimeCombo and MaxDropDownItems are assigned constants wrapped in explicit short casts, such as ((short)(0)). This makes the code noisy and harder to read and review. I want these assignments written as plain literals, matching the cleanup being done across the rest of the project's forms. Every control must end up with exactly the same values and behaviour as it has now.

The InitializeComponent body sets up controls for users 9, 11 and 12: a password text box, a name text box and a logging checkbox for each, plus a calibration/maintenance checkbox and an access configuration combo for users 11 and 12. Several of their properties are assigned through explicit casts. SetPrecision, CycleTimeText and CycleTimeUnit on the text boxes, CycleTimeCheck on the checkboxes, and CycleTimeCombo and MaxDropDownItems on the combos all get values like ((short)(0)) or ((short)(8)). Other properties on the same controls, such as LeftLabel = 0, MaxLength = 0, ComboWidth = 160 and DropDownHeight = 106, already use bare literals.

The casts are redundant. These properties are typed as short, which the casts suggest, though I should confirm it in the DTM500 library control types. C# allows an implicit constant conversion from an int literal to short whenever the value fits the range, and 0 and 8 fit easily. So writing SetPrecision = 0 or MaxDropDownItems = 8 compiles to the same IL. The cast adds only clutter, and it makes these lines look different from their neighbours for no reason.

The matching cleanup in the other files shows the scope. The same CycleTimeText and CycleTimeUnit casts are being dropped on the logging controls, and upcasts like (object) viewHandle, (Control) this and (IFormatProvider) are being removed elsewhere. I'll keep this file to the short casts. I'm not touching values, ordering or any other property assignment. The enum assignments, such as ParameterIcon.None and CheckState.Unchecked, stay exactly as they are.

I could instead change the property types to int so no narrowing question arises at all. That would alter the public surface of shared library controls and could break other consumers. It is also far outside the task, which is readability only. I could also leave the designer file alone, since the designer might regenerate the casts on the next save. That is a real risk: Visual Studio's CodeDom serializer emits ((short)(n)) for short-typed properties. If someone reopens the form in the designer and saves, the casts will probably come back. That is harmless, though, because both forms are equivalent, so I accept it rather than avoid the file.

The edge cases are narrow. The implicit conversion only works for constant expressions within range, and every literal here is a small non-negative constant, so nothing needs an explicit cast. If a property is actually an int or a different numeric type, dropping the cast still compiles. I should look into any such property anyway to make sure no overload resolution or conversion operator on the control types depends on the argument being short. With property setters that is unlikely.

No new tests are needed for behaviour. The check that matters is that the project compiles without new warnings. Beyond that, each affected control should show the same values at runtime: precision 0, cycle times 0, and the combo's MaxDropDownItems at 8. A quick way to confirm this is to open the form and inspect those properties. I could also compare the compiled assembly's InitializeComponent before and after to see the constants are identical.